The file tokenizer does not enforce its own rule. Stray characters between tokens can slip through without rejecting the file, and the read position can drift out of step with the text. Only whitespace should be allowed between tokens and after the last one. Anything else should make the whole file be rejected.

The loop calls Token.Match(text, at). That searches forward from at; it is not anchored there. When the match begins later than at, the code still only does at += token.Length. Two things follow. Any characters skipped before the match are never checked, so junk can pass. And at ends up short of the real end of the token, so the next search starts inside text that was already consumed. At the end of the text, a failed match returns null outright. That probably rejects input that merely ends in whitespace, unless the pattern itself consumes whitespace, which I still need to check.

I will take the gap between at and the match index, or the end of the text if there is no match. If that gap is not blank according to string.IsNullOrWhiteSpace, I return null. If no match is left, I break. Otherwise I set at to the match index plus its length. I prefer this to anchoring the regex with \G, because it lets whitespace separate tokens without changing the pattern. Tests should pin down three cases. Junk between tokens gives null. Trailing whitespace is accepted. Tokens separated by extra whitespace come out in the right order, with the quoted flags aligned.